The declaration-conversion code is hard to read and review because every bracket lookup goes through a helper class whose members have meaningless names like `_g137`, `_g138`, `_g134` and `_g133`. At a call site you cannot tell whether a call finds a closing bracket, an opening bracket, or the text between them, or whether that text is trimmed. I want these call sites, and the matching ones elsewhere in the converter and its tests, to read in plain terms. Conversion output must stay exactly the same. This is purely a readability change that makes later fixes to array and string declaration handling safer.

This class handles variable declarations: brace initialisers for arrays, constructor-style parenthesised arguments, `char` arrays initialised from brace lists, and template types followed by `()`. Throughout, it calls `_g132._g137` to find the bracket that closes an opening one, and `_g132._g138` to walk back from a closing bracket to its opener. It calls `_g132._g134` to get the text between a pair of brackets and `_g132._g133` to get a trimmed version of that text. Nothing in those names says any of this. I have to work it out from how each result is used, for example the `closeBraceIndex > -1` checks or the comparison against `Length - 1`.

The fix I'm making is a small static class, `BracketMatching`, with descriptive members. It includes `ClosingBracketIndex`, `OpeningBracketIndex`, `TextInsideBrackets` (with a two-argument form and a three-argument form that takes an explicit close index), `TrimmedTextInsideBrackets`, `ClosingAngleBracketIndex`, `OpeningAngleBracketIndex`, `BracketChainStart`, `BracketGroupCount`, `BracketNestingLevel`, `IsInsideBracket` and `EnclosingBracketIndex`. Each one is a one-line forward to the existing `Brackets` implementation. I considered renaming the members of `_g132` in place. A separate class of thin delegates lets me move call sites file by file while the scanning logic stays in one place. It also makes the intent ("the work is done by `Brackets`") explicit in the doc comment.

The main risk is mapping each opaque member to the correct new name. `_g133` and `_g134` are easy to mix up. The existing test shows the untrimmed call returning " a, b " for `f( a, b )`, while the trimmed call returns "a, b". So the `charListText` lookup in the `char` array branch must become the trimmed variant, and every other text extraction here must become the untrimmed one. The same applies to `_g155` compared with `_g137`, and to `Copyright_LorriVik_g156` compared with `_g138`. The angle-bracket forms belong only where the original used the angle-specific member. I still need to check that each new member delegates to the same `Brackets` routine the old `_g132` member reached. The `-1` "not found" result and the index conventions must match exactly. Otherwise conditions such as `BracketMatching.ClosingBracketIndex(initializer, 0) == initializer.Length - 1` would quietly change meaning.

Every call site in this class moves over. That covers the two brace-initialiser branches and the `initializer.StartsWith('{')` check. It covers the constructor-argument extraction with its nested `innerParenIndex` unwrap, the generic `>` detection, the `ParseArraySize` call on `dimensions`, and the `char` array null-terminator checks. The same rewrite applies in the code scanner that walks `)`/`]` backwards and measures nesting levels, and in `ArgumentValueConverter` for `new ...()` and `make_optional` handling. Whether `_g132` can then be removed depends on any remaining callers in files I haven't converted yet, so that needs a search.

Because behaviour is meant to be identical, I'm not changing any conditions, only the names. I'm leaving the `equalsIndex == -1 | initializedWithSameType` expression with its non-short-circuit `|` exactly as it is, since touching it is outside this change.

For tests, the existing bracket-scanning tests should call the new names and keep their expected values: matching a closer, walking back from index 6 in "a[2][3]" to 4, the chain start at 8 and group count of 2 for "int grid[2][3] = {}", and the angle-bracket enclosure results for the nested `std::function` line. They pin down the trimmed and untrimmed distinction and the angle-bracket variants, which are the mappings most likely to be swapped by mistake. A full conversion test run over existing fixtures should then show no output differences.